Several payment dialogs close themselves, or nearly do, when Process is clicked, because the button carries an OK result by default. Every handler has to remember to cancel that on each validation or early-exit path. The form's own result also flips through interim values such as Yes while the result dialogs are up. Process should close a dialog only when the transaction outcome says so. Retry and invalid input should reliably keep it open.

Today btnProcess is declared with DialogResult OK in the designer code, so a click ends the modal loop unless the click handler sets DialogResult back to None. In this form the process handler's doc comment states that contract, and every early exit (field checks, signature, override PIN) resets to None. The sister forms do the same on their "Please correct the indicated fields" branches. After sending, the result-handling code writes this.DialogResult straight from SimpleResultDlg. It then overwrites it with DetailedResultDlg's answer when the first answer is Yes, and sets None on Retry after ClearSwipe. So the form briefly holds Yes or Retry as its own result, and keeping it open depends on every branch remembering the reset.

I'll drop the button's OK result so a click never closes the form by itself. The closing decision then comes only from the result dialogs. I'll track their answers in a local DialogResult and assign this.DialogResult once at the end. I prefer this to adding more None resets because it removes the default that makes forgetting one a bug. The existing None resets on early exits here become redundant but harmless, so I'll keep them and reword the comment so it no longer claims the button has OK. I'll apply the same treatment across the sibling forms and delete their now-pointless None resets. In the reversal form the early return after Retry goes away, since the final assignment covers it.

Tests should pin down several cases. Invalid input leaves the dialog open. Yes followed by Retry leaves it open with the swipe cleared. A plain result from the summary closes the form with that result. A non-Retry detailed answer closes with that answer.